On an MC110 drive, switching servo on shows up in the raw status samples, but the status view stays blank. The snapshot it reads never gets ServoOn, CommandPos, CurrentPos or CurrentSpeedRpm filled in. The MC110 parsers write their values under their own legacy names, read the servo-on bit of driver status as "stopped", and in one case blank fields that were read moments earlier. I want the MC110 status view to show servo state, both positions and current speed, the same way the MC200 families do, and to keep those values between polls.

Today the snapshot has two sets of fields for the same quantities. The shared ones are ServoOn, CommandPos, CurrentPos, PositionDelta and CurrentSpeedRpm. The MC110 legacy block has Difference, SpeedRpm and IsStopped, each its own init property. The MC110 update constructor writes motorSpeedRpm into SpeedRpm and isStopped into IsStopped, never into the shared fields. The status view reads the shared fields, so on MC110 it sees nothing. On top of that, ApplyLegacyDriverStsEncoding treats bit 0x0001 as "stopped", while the poller and the session treat it as servo on. The $X branch of the other MC110 parser puts ParseBusyFromX into ServoOn and nulls Busy, which is backwards compared with Fw000.

The second problem is how the parser builds each step. Every $-sample is a with-expression that sets the field it just read and passes null for the other sample fields. Plain init properties take that null literally. So an $X sample wipes out a CommandPos set by parameter 86 a moment earlier, and the snapshot never holds all fields at once.

I don't want to rewrite every parser branch to copy previous values. Instead I'll make the init accessors treat null as "not read here". ServoOn becomes an init that keeps the current field value when given null. CommandPos and CurrentPos get explicit backing fields with the same rule. Difference and SpeedRpm stop being separate storage. They become aliases over PositionDelta and CurrentSpeedRpm, which get private setters so those aliases can write through them, again keeping the old value on null. That removes the duplicate storage instead of syncing two copies. IsStopped goes away entirely. The MC110 driver-status path passes servoOn instead, and I need to check that the MC110 constructor accepts and applies that argument. The constructor branch that resolves CurrentSpeedRpm falls back to motorSpeedRpm before prev when currentSpeedRpm is null and touchCurrentSpeed is off, which replaces the old SpeedRpm assignment.

There is a cost to this. A with-expression can no longer clear ServoOn, CommandPos, CurrentPos, PositionDelta or CurrentSpeedRpm to null. The constructors still need to clear on purpose when a touch flag is set. For the positions I'll assign the backing fields _commandPos and _currentPos directly in the constructor, so touchCommandPos and touchCurrentPos still work. PositionDelta and CurrentSpeedRpm are assigned through their private setters, which don't filter null, so touchPositionDelta and touchCurrentSpeed also still clear. ServoOn is the odd one, because a constructor assignment goes through its null-keeping init. I should check whether any constructor path relies on setting it to null.

Other things need to follow. The $X branch should fill Busy instead of ServoOn and stop nulling Busy. The parser header comment and the parameter 86 comment should describe nulls as "keep earlier values" instead of "clear". The doc comments on ServoOn and on the MC110 legacy block should say that with-expressions keep values too, and that Difference and SpeedRpm are just the parser's names for PositionDelta and CurrentSpeedRpm. Any other reader of IsStopped or of the old isStopped argument probably needs a look, since the property disappears.

For tests, the serial device test should also build a DriverSnapshotFeed over the session. After servo on, it should wait until LastSnapshot has ServoOn true and non-null CommandPos, CurrentPos and CurrentSpeedRpm, for each family including MC110 on parameter 87. Narrower unit checks would also help. First, a with-expression that passes null for CommandPos keeps the earlier value. Second, setting Difference is visible through PositionDelta. Third, driver status with bit 0x0001 set gives ServoOn true. Fourth, a touch flag on the full constructor still clears a position to null.